The connectivity test for the FENMERO autoloader web service never closes the client proxy it creates, on either the ASMX or the WCF path. Each run leaves a channel open, and faulted channels are never cleaned up. Every run should release its client connection, whether it passes or fails.

The test method creates either oAutoloaderASMX or oAutoloaderWCF, calls the service, and on an exception sets ErrorCode to UnableToContactWebService and returns false. Neither proxy is closed on any path. That is probably why channels and sockets build up when the test runs repeatedly or the service keeps failing. The cleanup has to run on success and on failure, so I'm putting it in a finally block after the existing catch.

I won't call Dispose or use a using block. A WCF client's Dispose calls Close, and Close throws on a faulted channel, which would replace the real error. Instead I cast whichever proxy exists to ICommunicationObject. If its State is Faulted I call Abort, otherwise Close, and I fall back to Abort if Close throws. The cast returns null when the proxy was never created or does not implement the interface, so that case needs a null check. I also null both references afterwards. Tests should cover three cases: the client is closed after a successful call, it is aborted after a fault, and the return value and ErrorCode stay the same.